When a general cross-section is converted to WS data, each component comes out with the default dimensions for its shape type. The user's actual dimensions are lost. For example, a 0.3 by 0.02 steel rectangle does not stay 0.3 wide. Each component should keep its own shape and dimensions through the conversion, so the structural model matches what was drawn.

GetCssComponentWS currently builds the component's CssInfo from cssInfoFactory2.CreateDefault using only ShapeId.GetId(component.Shape) and the country code. The comment beside it admits the problem: only the shape type reaches the service, and the dimensions are discarded. I still want the default definition, because it supplies the slots the rest of the pipeline expects. So the fix is to keep CreateDefault and override its Shape with component.Shape using a with-expression. That assumes CssInfo is a record, or at least supports with. Building a CssInfo directly from the component's shape might leave the slots empty. Because the override uses the same shape id, the slots should probably still fit the shape. The material callback and cssModelFactory.Create stay as they are, but the comment needs rewording to match the new behaviour.

The test should run ToWsData on a single ShapeSteelRectangle(0.3, 0.02) with one material. It then converts the resulting CssData back through CreateSmFromCrossSectionData and takes the geometry's outline. It should check that the X extent is 0.3 to nine digits, which would fail if the default rectangle's width came through instead.